When a 3D model ad arrives from the inventory without any model attached, the expanded ad scene should still finish and move on to the next scene rather than stalling. The test suite lacks coverage of this case, so a regression could hang players on the ad screen.

The existing test ends by checking that the active scene becomes "Next" and that no "3DModelSkip" event has fired. I want one more scenario at the end of it. I write an ads.json into Host.ScenesDir listing a single ad of type "3DMODEL" at "POS_3DMODEL" with no model data, point AD_INVENTORY at that file, and then do the normal cycle: Init, Fetch3DModel with the listener, Update, Deinit. Next I pass listener.AD to ExpandADSceneController.Setup targeting "Next" and load an ExpandADScene whose controller is wired to a Screen with VideoTexture and a Sphere with VideoTexture360.

The point is to pin down that a model-less 3D ad does not leave the controller waiting forever. I give RunUntil a limit of 300, which is much larger than the 10 used in the earlier step, probably because getting through the ad takes longer in that path. I assume the controller already copes with this, since the test is the only change planned. If the test fails, the controller code needs a look.